Horses travelling with a party have no weight on the campaign. They do not change how fast the party moves, they eat nothing, and their condition rises every day whatever the party's supplies. Battles leave ridden horses untouched, and a beaten party keeps its whole herd. Herds should matter. Mounted people should speed a party, and a crowd of loose animals should slow it. Horses should draw on the party's food, less when they can graze, and go hungry and lose condition when there is not enough. Battles should wound, kill or take horses. A defeated party's herd should go to the victors.

Right now `Herd` only counts. It reports pack animals, horses carrying heroes, and every spare riding horse as "remounted", even when there are more spare horses than troops on foot to ride them. Pack capacity is 50 per pack animal, a fifth more with the packmaster perk, and it counts lame or gravely hurt pack animals as if they were sound. `DailyHorses` adds 0.1 condition to every horse that is not at a stud or a market, capped at 1, and never touches the party's food. Nothing handles a horse in battle or a herd after a defeat.

I'll make `HerdSummary` carry the derived numbers: a speed factor, a herding factor, the daily feed need, the grazing share, and what actually comes out of food. Everything stays in one computed summary, so movement code and the UI read the same figures. Remounted becomes the smaller of spare riding horses and healthy troops. Spare horses beyond that carry 10 each. Only pack animals that pass `Horses.Rideable` count toward the 50. Speed rises by up to a quarter in proportion to riders plus remounted over people. The herding penalty applies only when loose animals outnumber people, and it never goes below 0.8. Each horse needs 0.1 feed a day. Half of that is grazed unless the party is in a settlement, and the forager perk cuts the rest by 30%. For a null party or an empty herd I return a default summary with factors of 1, so callers need no special case. The `Math.Max(1, people)` guards stop a division by zero for a party of nothing but horses.

Feeding has to be worked out per party before the per-horse loop, because a horse's daily change now depends on whether its party ate. I collect the distinct parties that hold horses and subtract `FeedFromFood` where the food covers it. Those parties go into a set, and the loop gives their horses +0.1 condition. Horses of parties that could not pay get −0.1, clamped between 0 and 1. I chose all-or-nothing over partial feeding. It is simpler, it never drives food negative, and a short party sees its whole herd go hungry, which is easy to read. Stud horses keep their full rest.

For battles, `ApplyHorseBattleOutcome` first lets `LordHorsesSystem.ApplyLordHorseOutcome` claim a lord's stored mount. Only herd horses whose rider deployed, or was downed, are marked. A marked horse gains a battle, experience (more with the trainer perk, and more on a win), 0.3 fatigue, and bond with its rider (more with the horse-whisperer perk). It is hit if it was downed itself, or, in a simulated battle, by chance: 35% if its rider fell, 5% if not. A hit horse dies 35% of the time. Otherwise it is gravely hurt (40%) or lamed, each with its own range of days. A captured rider's horse leaves with the captor unless the player captured it. `SeizeHerd` takes a beaten party's horses, except the mounts of heroes who escaped, clears any `MountId` pointing at them, and returns a report line.

Both new methods have to be forwarded from the campaign facade. The battle resolution and party-defeat code must call them, and the movement code must apply the new factors. Those call sites still need a look. I expect a lamed horse keeps its `MountId` and is simply not ridden because it is unrideable, but I should confirm `HeroRides` checks injury.

The test should cover both feeding paths. Take an active party with no food: one day later the horse's condition is 0.9. With 10 food, condition is back to 1 and the food has dropped. For battles, a downed mount under a deployed rider with no captor should produce exactly one line and leave the horse either gone or unrideable, with the hero no longer riding.